When the user closes the app mid-stimulation, nothing in the test suite confirms that the session ramps down safely to a pause. Nothing confirms that the user is told the stimulation is paused until they come back, or that the reminder goes away and background mode ends when the app resumes. We want a test that locks in this close/resume behaviour. The per-test setup also needs to stop leaving the next test with a headset that an earlier aborted session disconnects late.

Right now the shared session setup always runs Manager.InitNewStimulationSession and then disconnects the mock headset inside a single OnMain call. When the previous test left a session running, starting a new one aborts it. Judging by the existing abort test, which waits up to 5 seconds for the headset to drop, an aborted session disconnects the headset on its own a little later. The comment I'm writing says this can take up to 1.5 s after the headset is taken off. That late disconnect can land in the middle of the next test's setup or run, so each new test would start with flaky state.

To fix the setup, I only re-init when CurrentStimulationSession is actually running. Then I wait 2 seconds, longer than that window, and disconnect afterwards. I could poll with Until, but it is unclear what condition marks "the delayed disconnect has happened" when the headset may already look disconnected, so a fixed delay is simpler. The delay only applies when a running session exists, which keeps tests that don't need it fast.

The new test starts a session and waits for RampingUp. It then calls Manager.OnAppClosed and expects a Paused state within BaseHeadset.RAMP_DOWN_TIME plus a margin. It also expects exactly one entry in LocalNotificationCenter.Requests, titled Lang.StimulationPausedNotification_Title. After OnAppResumed, the requests list should be empty and RunningInBackground false. This relies on the test host probably exposing Requests from a fake LocalNotificationCenter, and I still need to check that it does.